The test scenes are missing the pieces the menu's stamina and purchase features need. There is no player resources display, no stamina or special-event managers, no purchase validation or analytics objects, and no purchase menu in the Menu. Because of this, tests cannot check stamina refill, event stamina, spending or receipt validation. The built scenes should contain these objects, wired together as they are in the game.

Right now the helper builds the shared objects under `m`: the notification banner and the push-notifications manager. The Menu part adds the pilot and the support ID label. Nothing there renders stamina or crystals, and nothing manages stamina, special events or purchases. So a test that reads `StaminaManager.Instance`, sets `SpecialEventManager.Instance.state`, calls `PurchaseValidator.Instance.ValidateProduct` or opens `MenuEventManager.Instance.menus[0]` has nothing to talk to. I'll add a `PlayerResourcesRenderer` with its five `Text` labels and hand it to the `StaminaManager`. I'll also add `SpecialEventManager`, `PurchaseValidator` and `AnalyticsManager`. The analytics manager is probably called from the purchase or stamina paths, but that still needs a look. Since these fields are public, I can assign them directly instead of going through the reflection `Set` helper.

The two timer labels should start inactive, so I'll create them with `Child(..., false)`. That matters because the tests assert `activeSelf` for the hidden cases: stamina at the max, or no event running. In the Menu I'll add a `MenuEventManager` whose only menu is an inactive "PurchaseMenu" child, because the purchase tests read `menus[0]`. The tests should then confirm several things. The countdown text appears. Gains carry the remainder and clamp at the max. Event stamina refills only while an event is active. A fraud prompt closes the purchase menu.